When a logger is constructed with the general contact file option turned on, the shared contact details do not take effect when the logger is created. Only the report step picks them up, by reloading them, and that can replace sender details the caller set beforehand. The option should apply at construction.

Both constructors that take the contact and bug-tracking flags only write the backing field pUseGeneralcontactInfo. Whatever the public UseGeneralcontactInfo property does when it is assigned therefore never runs at construction. That is probably where the shared contact file gets loaded. To make up for it, the reporting path calls LoadContactSettings() straight after statGetConfig(Applicationame). As a result the contact data appears only at report time, and any Senders_name or mailaddress_from set on the instance in the meantime can be overwritten.

In both constructors I will assign the property from the field, after the field is set and before Applicationame and CreateErrorFolder. Then I can drop the extra load from the report path. Before removing it, I still need to confirm that the property setter really loads the contact settings. If it does not, the report would lose that data. A test should save contact info, clear it, reload it, and check the saved values come back.